The daily chest does not come back when the last play was on the same calendar day of a past year, because only the day of year is compared. It also ignores that days start at 6 o'clock. Returning players should get a fresh chest in both cases.

Today IsNewDay in GameManager compares only DateTime.Now.DayOfYear with LastDateTime.DayOfYear. A player who last played exactly a year ago on the same day therefore never gets the schedule renewed. The periods and countdowns start at 6 o'clock, yet the day boundary falls at midnight. I could also compare the year, but that still leaves the midnight boundary. Instead I shift both times forward 18 hours and compare whole dates. That turns 6 o'clock into midnight and counts the year in one step. Shifting forward and not backward also stays valid for an unset LastDateTime, and I'll note that in the comment.

ChestTests already rewinds the saved time by one day. I'm adding a case that writes a time at 7 o'clock on the same day of year, one year back, then opening the chest must reach ChestOpeningScene. At 7 the time sits past the 6 o'clock start, so only the year can make it a new day.